The local variables in `ReadUpgradeStatus` in `DatabaseManagement` have meaningless names like `flag`, `num`, `s`, `s2`, `s3` and `num2`–`num5`. They hold things such as the column being searched, whether an affordable upgrade was found, the active item, its toggle count, unlock level, coin and diamond cost, image name and display name. Reading the method, or checking that the right value goes into each `CFUpgrade…` PlayerPrefs key, means tracing every name back to its query column. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

`ReadUpgradeStatus` walks `upgradeItems`. For each item it reads `Upgrade_Table` for `Active_Item`, then an integer, then an unlock level, then a string that the `CFUpgradeItemFullName` key calls the full name. If the integer equals the column currently being scanned and the unlock level is at most `totalUnlockedLevels`, it reads `Items_Table` by `Ingredient_Id` to get coins and diamonds for the upgrade and the image name. The first affordable item, checked against `CFTotalCoins` and `CFTotalDiamonds`, sets a flag and `GameOverUpdate.itemShownIndex`. Once `GameOverUpdate.loopCompleted` is set, the values are written to the `CFUpgradeItem…` keys and `CFUpgradeToggleCount`.

The method does nothing wrong. The problem is that every local is opaque. `num` is clearly the column position, because the debug print already labels it "columnPosition = " and it is compared with 3 to stop. `flag` marks that an affordable item was found. `s` is the active item id, `num2` is the toggle value stored under `CFUpgradeToggleCount`, and `num3` is the item's unlock level. `num4` and `num5` are the coins and diamonds needed. `s2` is the image name and `s3` is the full name. I'll rename them to `columnPosition`, `found`, `activeItem`, `toggle`, `itemUnlockLevel`, `neededCoins`, `neededDiamonds`, `imageName` and `fullName`. Each name follows the PlayerPrefs key or query column it feeds.

I'm only renaming. It is tempting to also merge the two branches under `loopCompleted`, which write the same five keys plus `UPGRADEDINLEVEL`. It is also tempting to pull the loop restarts (`j = -1`) into a helper. I'm leaving both alone. The control flow is delicate: `j` is reset, `columnPosition` increments, and the loop breaks at 3. A structural change there could move a break or an index assignment without anyone noticing. A rename keeps any review of it easy, and it is the same kind of cleanup being done in `Sauce` (`plate` to `dustbin`), `ItemPlacing` and `PopCornMachine` (`timee` to `preparationTime`).

The main risk in a rename is swapping two names that share a type. `num4`/`num5` and `s2`/`s3` are the easy ones to get wrong. I'll match each against the `GetInt32`/`GetString` index it is read from and against the PlayerPrefs key it is written to. The coins value must go to `CFUpgradeItemNeededCoins` and be compared with `CFTotalCoins`. The image name must go to `CFUpgradeItemImageName`, and the full name must go to `CFUpgradeItemFullName` and into both debug prints. The `"CF…"` key strings and the print text stay exactly as they are, so saved data and logs don't change. The new names must also not clash with fields of `DatabaseManagement` or with other locals in the method; I still need to check that.

Nothing outside the method needs to change. These are locals, and the `GameOverUpdate` statics it touches keep their names. The method signature, including the unused-looking `priority` parameter, stays the same.

For testing, the values written to PlayerPrefs should be identical before and after for a fixed database and coin/diamond balance. That means `CFUpgradeItemImageName`, `CFUpgradeItemNeededCoins`, `CFUpgradeItemNeededDiamonds`, `CFUpgradeItemFullName`, `CFUpgradeToggleCount` and `UPGRADEDINLEVEL`, plus `GameOverUpdate.itemShownIndex`. A test should cover three cases: the player can afford the first eligible item, the player can afford none (the path that sets the index to `j + 1`), and the column advances to 3 and breaks.